The item type behind our drop-down entries (group, unit and sales-type combos) still carries the old Weldano product name, while the application is now branded Amisys. Developers reading the invoice, purchase-invoice and order forms keep seeing the outdated name wherever a combo selection is read, which is confusing and out of step with the rest of the code. The type should carry the current product name everywhere it is used. The forms must keep working exactly as before: adding or editing a grid row must still fill in the selected group's value and text.

In this purchase-invoice form, every path that adds or updates a grid row reads the group combo the same way. It casts cmbGroup.SelectedItem to WeldanoItem and writes Value and Text into the grid, next to alstItem.SelId. This happens in the insert-at-index path and in both the add-new-row and overwrite-existing-row branches of the two larger blocks, five casts in total. Nothing is wrong with the logic. The only problem is that the type name is stale now that the product is Amisys.

I am renaming the class itself, not adding a using-alias or a thin subclass. An alias would leave the old name as the real definition, which defeats the purpose. A subclass would be worse: the combos are probably filled with instances of the base type, so a cast to the derived type would fail at runtime. After a straight rename, any leftover reference to WeldanoItem stops compiling, and the compiler lists every spot I missed. That matters because the type is used in many forms, both unqualified and as Weldano.WeldanoItem. The Weldano namespace keeps its name, so the qualified casts become Weldano.AmisysItem. Other than the cast, every line around each site stays as it is. That includes the column numbering in the insert path (column 0 gets the bare index, and group data goes into columns 2 and 3) and the last branch, which stores the id and name without converting them to strings.

Behaviour should not move. A null SelectedItem still throws on the member access, just as the comments elsewhere describe, and Value and Text are read the same way. Text2, which is used by the sales-type prefix in another form, must still exist on the renamed type. Besides the class definition and the casts, I still need to check the code that populates these combos, which probably constructs the item type directly, and any designer or helper code that refers to the type by name. Comments that mention the old name should be updated too, so they stay accurate.

The first check is that the solution builds with no WeldanoItem reference left anywhere. Beyond that, a test should confirm that picking a group and adding an item still puts the group's Value and Text into the expected columns, both for a new row and for an update to an existing row. The unit combo in the order form and the sales-type prefix should also still resolve correctly.